Snapping in ScrollRectSnap misbehaves for vertical-only scroll rects. The nearest page is always worked out from the horizontal position, so a vertical list snaps to the wrong page. A drag that ends at or past either end also never snaps, even when it should move to another page. Vertical lists should snap to the right page, and page changes near the ends should still snap.

Right now DragEnd() finds the nearest page with FindNearest on scroll.horizontalNormalizedPosition and nothing else. Vertical snapping then reuses that index. When the rect scrolls only vertically, the horizontal position has nothing to do with where the user dragged, so the index is wrong. I'll make the value passed to FindNearest depend on scroll.horizontal: use the horizontal position when it is set, and otherwise the vertical one. That keeps one shared index for both axes and leaves points unchanged. A rect that scrolls both ways still snaps by horizontal position, which I'll state in the comment.

The second problem is in DragEnd(int target). The guards for snapInH and snapInV require the normalized position to be strictly between 0 and 1. A drag that lands exactly on an end, or overshoots it, sets no targetH or targetV, so LerpH and LerpV stay off even when target differs from index. I'll also let the snap start whenever target != index. Resting at an end on the current page should still do nothing.

Tests should check three cases. A vertical-only rect snaps to the page nearest its vertical position. A drag that ends at 0 or 1 on a new page still snaps. A drag that ends at an end on the current page starts no lerp.